The Project menu item "Show the cost on the plan on/off" is worded confusingly. The cost overlay it toggles is shown on the map view, not on a "plan". The label should name the map view so users know where the cost will appear.

In FormMainNew, the Project menu is built with a series of Entry calls. One of them is labelled "Show the cost on the plan on/off" and its handler flips Project3D.ShowCost3D. The ShowCost3D name suggests the overlay belongs to the 3D/map display. Calling it "the plan" doesn't match the view the user actually looks at, so the fix is purely a wording change. The toggle lambda stays exactly the same, so I'm not touching behaviour. I'm also keeping the "on/off" suffix so the item still reads as a toggle.

I don't need to rename ShowCost3D or restructure the menu, because the problem is only the visible text. Other code may still refer to this caption, for example a lookup by menu text, translations, or docs and help screens that quote it. Those need a search so they stay in step. A test, if any, should only check that the entry appears with the new caption and still toggles ShowCost3D.